The test harness hands tests only the organization service from the fake CRM host, so tests cannot reach the host itself. The new fetch tests, for recipient views, processor filters and campaigns, need that host instance. The harness should therefore expose the same host its service comes from.

Right now the harness constructor builds a CrmHost, reads its Service and throws the host away. The service is kept as a property and used to seed the proxy, general and SSE settings records. Everything else the host carries, probably its faked context and registered message executors, is out of reach from the harness. The upcoming fetch tests exercise recipient fetching, campaigns and list members against this host, and they may need more than the bare service. I will keep the CrmHost in a read-only Host property and take Service from it. That keeps both pointing at one instance. Building a second CrmHost in a test would give a separate in-memory store, so records created through one would not be visible to the other. The constructor arguments and seeding stay the same, so existing tests using Service need no changes. The fetch tests themselves are the check that Host and Service share state.